The method that refreshes the compiler cache file list stores the generated XML in a local named `xD`. The name is cryptic and makes the comparison and write logic harder to read. It should get a descriptive name, with the behaviour left exactly as it is.

The method calls `GetCompilerCacheFileList` with `ref result` and keeps the returned XML document in `xD`. If a list file already exists, it reads it into `s`. It returns false only when `s` equals `xD.OuterXml` and `result` is still true. Otherwise it appends `xD.OuterXml` to `sFile`, which the nearby comment says was deleted earlier, so the write is a fresh one. The name `xD` says nothing about what it holds, and the comments around it already talk about "the XML" and "the list". Renaming it to `xmlDoc` makes those lines match the comments.

This is purely a rename. I am not changing the equality check, the `ref result` semantics or the append-versus-write choice. The variable is local, so no other code refers to it. I need to replace all three uses: the assignment, the comparison and the `AppendAllText` call. A successful build is the main check. Any existing test should still see false when the lists match and the scan succeeds, and true in every other case.